There is no test covering how the multiplayer room's title hides the room code. After quick-playing, the title should show the code masked as asterisks, and clicking the eye button on the room code overlay should reveal the real code. This needs to be pinned down so it doesn't regress.

The match tests already drive a quick play from the menu and check modal messages and NetworkManager.RoomData. What they do not check is the flow coordinator's title. From what the test will expect, that title probably includes "PUBLIC" followed by the code in green bold, masked as "*****" until the user asks to see it. The room code overlay holds an eye button labelled "👁" that toggles this. I want a test that holds down both states, so a change to the masking or the toggle shows up.

I plan to quick-play, grab MultiplayerPViewFlowCoordinator.Instance(), and capture title before any interaction. Then I find the single RoomCodeOverlay through Resources.FindObjectsOfTypeAll, search its children including inactive ones for the CButton whose text is the eye, and click it. The captured title should contain the masked form. The title after the click should contain the actual RoomData.RoomCode in bold. Matching substrings rather than the full title keeps the test independent of the rest of the title's formatting.